The RIO connection-package utilities still depend on the FI Tiger code. They import a Tiger namespace and look up their localized strings under a Tiger resource name, but those strings are not found in the RIO assembly. Messages should load from RIO's own resources, and the RIO utilities should build without any Tiger namespace, so the product stands on its own.

Today this class builds its static ResManager with the base name "DRAVEVIO.PCM.ObjectTypes.FI.Tiger.ConPackUtilities.Dyn_ConPackUtilities" and Assembly.GetExecutingAssembly(). The executing assembly is the RIO one, and its Dyn_ConPackUtilities resources are probably embedded under the RIO namespace. The first localized string access would then fail with a missing-resource error rather than return text. I could point the manager at the Tiger assembly instead, but that keeps the coupling I want to remove. So I change the base name to "DRAVEVIO.PCM.ObjectTypes.RIO.ConPackUtilities.Dyn_ConPackUtilities". I still need to check the project's embedded resource name to be sure it matches.

The same wrong base name appears in other resource managers in this folder, and ConPackUtilitiesRIO's localizationResourceManager is declared without being set. All of them need to point at the same RIO name. I drop the using directives for the Tiger namespace and for TypeDataDefinitions.IED, and add PCMInterfaces.CDSInterfaces. Whatever this file took from Tiger then has to resolve inside the RIO namespace, and I should confirm every reference still compiles. A test should read a few known keys through each manager and assert they come back non-null, and the RIO project should build with no Tiger reference.